When the program starts without a form name, or with a name it doesn't recognise, it should not silently do nothing or crash. It should print a usage line listing the forms it accepts to standard error and exit with code 2. That way the host program and scripts can tell a bad call from a good one.

The test calls the assembly's entry point through reflection and expects the integer 2 back. So the entry point probably has to be a static Main that takes the argument array and returns an int, not void. I still need to look at what Main does today with an empty or unrecognised first argument. The error text goes to Console.Error, starting "usage: QuataRen.exe FORM [RECORD] [FILE]" and followed by the accepted form names, ControlPointAccuracyForm among them. Building that list from the forms actually dispatched keeps it from drifting.

The edge cases are no arguments at all, a name that is not a form ("MainForm"), and "TitleSel" with a record. TitleSel is a type in the assembly, but it must not be accepted as a FORM. The test swaps the error writer and restores it in a finally. It pins the exit code, the usage line and the presence of a real form name.